The alignment settings dialog in RunAlignment reports no selection configuration features, so it lacks the alignment selection behaviour it needs. Its designer code also sets old action-bar options (AllowExport, AllowImport, ShowHelp) that no longer match the shared configuration action control. Both should be fixed.

Right now the dialog's SelectionFeatures override returns SelectionConfigurationFeatures.None. That is wrong for a dialog that configures run alignment, so I switch it to SelectionConfigurationFeatures.Alignment. I still need to check how the base class uses this value. I want to be sure Alignment is a member the enum already defines, and that returning it turns on the intended selection options in the dialog without other side effects.

In InitializeComponent, the ConfigurationFormAction setup still uses the old boolean options AllowExport, AllowImport and ShowHelp. The shared control now exposes the buttons themselves plus a LogoVisible property. The other dialogs being updated at the same time use ExportToFileButton.Visible, ImportFromFileButton.Visible and LogoVisible, so I follow that same convention here and keep the same false values, hiding export, import and the logo/help area. A test or manual check should confirm that the export and import buttons and the logo stay hidden, and that alignment selection features are shown.